When a user pages to the previous or next record on a data-entry screen, the record appears, but the screen stays in its key-entry state. The key fields stay editable, the body stays locked, and the function keys and focus do not match what is shown. Cancelling or deleting a keyed record has the opposite problem: the screen does not return to key entry. A successful page move should put the screen into its display state. A successful cancel or delete on a screen with key fields should return it to key entry.

Today the display state changes in only one place. `CallDisplay` runs `Display()` and sets `FormDisplayStatus`, then refreshes the key controls, the function-key enablement and the focus. `Func_Click` dispatches the back, next, delete and cancel buttons to `BackPageClick`, `NextPageClick`, `DeleteClick` and `CancelClick` and drops their boolean results. A page move or a cancel therefore never touches `FormDisplayStatus`, and the enabled state of the key and body areas stays stale.

I want to pull the status-update sequence out of `CallDisplay` into a small private helper, `ChangeDisplayStatus`. It sets `FormDisplayStatus` and then runs `ChangeKeyControl`, `ChangeFuncKeyEnabled` and `ExcuteFocus`. `CallDisplay` and the button handlers can then share the same refresh instead of copying those calls. Back and next switch to `DisplayStatus.Display` only when they return true, so a failed move leaves the screen as it was.

Cancel and delete need more care. A screen with no key fields has no key-entry state to go back to, and forcing `NotDisplay` there would probably lock its body. Such screens most likely redisplay themselves in their own handlers. So I only switch to `NotDisplay` when the handler succeeds and the form actually contains a key control. A recursive `HasKeyControl` walks the control tree looking for an `IExControl` whose `IsKey` is set, which means adding a using for `CommonControl`. Save, view, print and close keep their current behaviour. The test should pin that after a page move the key field is disabled and the body enabled. After cancel, those two states should flip back.